The format-definition UI tests create manually-located segments and fields in several places, and each one spells out the same steps by hand: add the child node, set the locating option to manual, set the regex. One test even keeps its own private lambda for this. The repetition makes the tests noisy and easy to drift apart. I want one shared way to build these nodes, used by every test class.

FormTests already has a static Add(IData parent, int type, string manualRegex) helper. It casts the result of AddChildNode to NormalNode, sets LocatingOption to MANUAL and assigns ManualRegex. Even though the helper is in the same class, the sum-calculation test still builds its ROW segment, amount field and TOT segment with three lines each. Another test class defines its own Func<IData, int, NormalNode> lambda that hardcodes "A" as the regex. I'll make Add internal so both classes share it. I prefer that to adding yet another helper, or to moving it into the Ui utility class, because it already has the right signature.

In the sum test I'll type row, amount and total as NormalNode instead of NormalSegment or NormalField. That only works if everything later needs is on NormalNode or a base class: amount.NodeID, and total.AddChildNode for the TechnicalField. Probably fine, but I need to check it compiles. The other class then calls FormTests.Add with an explicit "A" for each node. While I'm in there, I'll replace its hand-written reflection for setting LocatingOption with Ui.Call on the property setter. The tests should keep the same assertions and behave the same. Only the setup code changes.